Two bugs in the resource panel. On machines whose locale uses a comma as the decimal separator, the storage-usage percentage is split wrongly and displays badly. Adding a 360 YouTube resource fails when the editor config has no "show_youtube" entry yet. Both should work regardless of locale or saved settings.

The usage percentage is computed as a float, converted with ToString(), and split on '.' into temp. The result is then presumably used as integer and fractional parts. ToString() without arguments follows the current culture, so on a German or French system the separator is a comma. The split then yields a single element and the fractional part goes missing or breaks. I'll format with CultureInfo.InvariantCulture so the separator is always '.'. That is narrower than changing the split character or changing global culture settings. The Max == 0 branch stays as it is.

For the YouTube warning, editor_config["show_youtube"] is cast straight to bool. When the key has never been set, probably for new users or older saved data, the lookup gives null and the cast fails. I'll treat null the same as "not dismissed", so the warning popup still shows. A test should cover a comma-decimal culture giving the correct split, and a missing show_youtube key that shows the popup without throwing.